Signing a PDF needs one output stream, shared by the writer and the signer, that hashes every byte up to the signature's /Contents slot and keeps the file in memory. The signer can then seek back, fill the slot, and copy the finished file to a target that stays open.

Right now the signer works with `PdfStream`. `FillSignatureContents` takes one, and the code that places the signature casts `writer.n0AF9` to `PdfStream` before calling `n52AF` to mark where the /Contents slot starts. The writer is moving to a new output type, `PdfOutputStream`, built as `new PdfOutputStream(target, 1024, signer)`. If the signer keeps the old type, that cast no longer matches what the writer holds. So I retype both places to the new stream rather than keeping a second class around. The cast relies on the writer always creating its output this way, which it now does in the one constructor I know of.

`FillSignatureContents` seeks back into this stream through a `StreamWriter`. That only works when a signer is present, because `Seek` and `Read` throw otherwise. That is fine, since `Close` calls it only after `n52AF` has set `signed`. The doc comment on `n0AF9` still says "PdfStream" and should be updated. Tests should check four things: the bytes hashed stop exactly at the slot, the filled signature appears in the target, unsigned output passes through unchanged, and the target stays open after `Close`.